The admin tab in ServerWindow is hard to read and risky to change. Its local variables are named by type and number: a running y offset called num, and textBox2, dropDownMenu2, button5 and so on. The click and key-press handlers read these by closure, so it is easy to wire the wrong box to the wrong command when editing kick, ban, broadcast or level change. I want the locals named for what each control does, so the next person can follow the tab. Layout, commands and behaviour must stay exactly as they are now.

The method builds the admin panel top to bottom with one running float, num. It starts at 25 and goes up by 35 for each row. When AdminRemoteConsole is true it adds a label, a text box and a send button, which push everything below down 70 px. Then come the player, reason and ban-length row, the kick and ban buttons, the broadcast row, the change-level row, and the list-IPs and reload-bans pair. For that last pair, num steps back 70 so reload-bans sits at x = 180 beside list-IPs. The existing comments already explain what num is and why the step-back happens, but the names do not.

The real problem is the closures. The kick handler reads dropDownMenu and textBox2. The ban handler reads dropDownMenu, dropDownMenu2 and textBox2, and its nested dialog response reads them again when the answer arrives. Each Enter-key handler invokes the click event of a particular button with a particular text box. With names like button4 and textBox3, nothing on the page tells me which command a box feeds. A slip here is a logic bug the compiler will not catch.

I will rename the locals and change nothing else. num becomes rowY. The console controls become consoleBox and consoleSendButton. The middle row becomes playerMenu, reasonBox and banLengthMenu. The buttons become kickButton and banButton, then broadcastBox and broadcastButton, levelNameBox and changeLevelButton, and listIpsLabel, listIpsButton, reloadBansLabel and reloadBansButton. The comment on the offset moves to the new name. I considered pulling each row into a helper that takes and returns the y offset, since the repeated size, location and add pattern invites it. But that changes structure and ordering along with naming, and it makes review harder. I also leave the two plain rowY -= 35f steps alone. Folding them into one subtraction would be tidy, but the comment describes them as two rows back, and the point here is a rename with no change in behaviour.

I will leave label through label6 as they are. They are plain headings, nothing reads them after they are added, and renaming them needs their text. That text comes from br.vc calls that I do not want to interpret. listIpsLabel and reloadBansLabel are different: they pair with buttons whose purpose is clear from the commands those buttons send.

The edge cases are all about consistency. Every use inside a delegate must move with its declaration, including the nested dialogWindow.Events.OnDialogResponse handler. Its comment says the selections are read when the answer arrives, and that stays true. The consoleBox and consoleSendButton names only exist inside the AdminRemoteConsole block, so their scope does not change. No new name may collide with an existing local such as panel, window, dialogWindow or message. The br.vc arguments, Command values, pixel sizes, x positions and TimeSpan values must be copied exactly. Because these are locals, nothing outside the method should need to change, though a quick search for the old names is cheap.

There is probably little automated coverage of this UI. A useful check is that every control lands at the same location, with and without the remote console, including the reload-bans pair aligning with list-IPs. Each button should send the same Command with the same arguments. That means KICK with the player name and reason, ADMINBANIP with the duration in ticks, and ADMINMESSAGE and ADMINCHANGELEVEL skipping empty text. Enter in each box should still fire its own button.